When a SQL statement ends with a line break, converting it to C# string code with CidString.SQLSent_To_CSharpStr gives wrong output: the expression does not end cleanly on the last line that has text. A trailing line break should not change the generated code, because pasted SQL often ends with one.

SQLSent_To_CSharpStr probably splits the statement into lines and picks each line's ending by its position. Text lines get a space, an escaped \n, a closing quote and " + ", and the final line gets ";" instead. With a trailing line break, the split probably leaves an empty element at the end. That empty element is taken as the last line, so the real last line ends with " + " and the concatenation is closed badly or left dangling. Trimming the whole input would be the blunt fix, but it could also remove other whitespace. I would rather find the last line that has text and close the expression there, skipping empty lines after it.

The edge cases are several trailing breaks and probably \r\n endings, and the existing multi-line and parameter cases must keep their current output. The new test uses "SELECT *\nFROM Pedidos\n". It checks the exact string: "SELECT * \n" + on the first line, "FROM Pedidos \n"; on the second, and the same three line breaks that follow the statement today.